On this transaction form, much of the code-behind works on its own private objects instead of the controls, grids, views and datasets that are actually on screen. Lookups, grid columns, date pickers, data views, tab pages and panels are each created privately and never shown. What the code sets or reads on them never reaches the user, and the tax-list splitter reference is null outright. The form's logic should act on the designer's real components, so the lookups, grids, filters and dates the user sees are the ones the code drives and reads.

Right now dozens of the form's private fields are initialised with fresh instances: `new GridControl()`, `new GridView()`, `new GridColumn()`, `new DataView()`, `new DateTimePicker()`, `new HelpProvider()`, new datasets, and seven `RepositoryItemLookUpEdit`s built through the `WithColumns` helper. None of them is attached to the form. When SetValue hands a list to `msi` or `mtb`, filters `mus`, reads a date from `mrj`, or sizes columns through `mrx`, it does so on invisible copies. The designer already declares the real ones: riLkTax, riLkCode1, dvTaxList, dtpTxDate, gvGridItemDesc and so on. `mua` is worse, because it has no initializer, so anything that touches it hits a null.

The form already has the pattern I want. `mof` is a get-only property that returns `tcDetail`. I'll turn each of these fields into the same kind of property, returning the matching designer member. That keeps every existing use site unchanged and removes the second copy entirely.

I could instead assign the fields once after InitializeComponent. But field initializers run before the constructor, so there would be a window where they still point at the orphans or at null. A mutable field could also be reassigned later and drift apart from the control again. A property can never disagree with the designer.

Several declared types are simply wrong for what they stand for, so they change with the mapping:
- `mtu` was a GridControl but is the serial lookup, riLkSerialInvId.
- `mre` was a dsCommon but corresponds to dsAccount1.
- `moi`, `mqw`, `mrq` and `mut` were TextBoxes but are AccPanels.
- `mog`, `moh` and `mtz` are TabPages, `mpe` is the address GroupBox, and `mue`/`muc` are the from/to Labels.

Every use of these names still needs a look, for three reasons:
- A member that existed only on TextBox or GridControl will no longer compile.
- Any assignment to one of these names elsewhere will fail, because the properties have no setter.
- None of them may be touched in a field initializer or before InitializeComponent runs.

The lookups need separate care. `WithColumns` used to add "Code" and "Description" columns so that code reading the first two columns by index found something. With the designer's lookups, the columns are whatever the designer defined. The note and serial lookups name columns from other lists, so I must not overwrite their columns. LoadGridLookups currently pushes mnh, mnj, mns, mnt and mnv straight into riLkCode1, riLkCode2, riLkCs1, riLkCs2 and riLkCsStock. That duplicates the data-source assignment SetValue now performs through `mtb`, `mtd`, `mti`, `mtk` and `mtm`. Since those properties are now the riLk* lookups themselves, LoadGridLookups should stop assigning data sources. Instead it should set DisplayMember to "Description" and ValueMember to "Code" on all eight lookups, matching what the purchase cancellation's InitLookUps does. The index-based column reads still need checking against the designer's column definitions.

A test should pin down the following:
- After SetValue, each grid lookup lists the items it was given, shows their Description and stores their Code.
- Filtering the tax list changes the rows visible in gvTaxList.
- The transaction and due dates the code reads are the ones the user picked on screen.
- Anything that used `mua` no longer throws.
- Checking whether `mtu` and `riLkSerialInvId` are the same reference confirms the mapping directly.